Files registered as virtual in-memory files cannot be loaded like files on disk. The existence check rejects them with "File not found", and the text, bytes, GIF, sound and music loaders read straight from disk. Any of these types should load from a virtual file exactly as from a disk file. Callers, such as assets that poll for completion, also need a way to start a load without passing a callback. Code outside File needs one way to open a path for reading that honours virtual files. A failed TryLoad cast should report its error cleanly rather than crash while building the message.

Right now, every loader in File reads from disk: LoadBytes and LoadGif call System.IO.File.ReadAllBytes, LoadString calls ReadAllText, and LoadSound and LoadMusic hand a path to AudioContext.PlatformAudio. CheckExistsFile looks only at System.IO.File.Exists, so a path registered in virtualFiles is refused before any loader runs. The virtual-file table is already in the class, but loading never consults it. That gap is the whole problem: content kept in memory cannot pass through File.Load.

I want one entry point that decides between memory and disk. A public OpenRead(location) does it. It asks GetVirtualFile for the path and falls back to System.IO.File.OpenRead. For a virtual file it wraps the data from Read() in a read-only MemoryStream. The stream is bounded by data.Length, not by the size of the backing array, because the IBinaryDataDotNet buffer may be larger than its logical length. A private ReadAllBytes builds on OpenRead and replaces the direct disk reads in LoadBytes and LoadGif. LoadString reads through a StreamReader over OpenRead, which should still detect a BOM and default to UTF-8 much as ReadAllText does. I could branch on the virtual table inside each loader instead, but a single stream-returning method keeps the rule in one place and is useful to callers outside File. CheckExistsFile also accepts a path found in virtualFiles.

Audio needs separate handling because the platform loaders take a path. For a virtual file I build the key as Location plus AudioExtension and call the byte-based overloads of LoadSound and LoadMusic with a null path, BinaryData over the bytes, and MimeTypeFromFile(file). Those overloads give back a finished Sound or Music, not the raw IBufferedSound or IStreamedSound. So BufferedAudioToSound and StreamingAudioToMusic must accept either form: wrap the platform object when there is one, otherwise cast the intermediate value straight through. The lookup key includes the extension, so a virtual audio file has to be registered under that full name. Whether CheckExistsFile is handed the same extended name for audio still needs a look. The musicLock serialisation stays as it is for both branches.

Assets that poll in FinalizeContent, such as a text-plus-JSON asset checking Loaded on two results, have no callback to pass. Forcing one on them is noise. So I add Load<T>(string location) with no callback. It forwards to the full overload with AppContent and null for the callback and name. I need to check that this doesn't make calls ambiguous with the existing overload whose name parameter is optional. Since that overload requires onLoad, a single-argument call should pick the new one.

While I'm here, the TryLoad branch where func is not null but the second argument fails to cast builds its message from res.Location. In that branch the cast that produced res has just failed, so res is null and building the message throws NullReferenceException instead of the intended FileLoadException. The message should leave out the location.

Tests should cover several things. Text, bytes and a GIF registered as virtual files load with the same contents as their disk counterparts. A virtual sound and a virtual music file come out as usable Sound and Music through File.Load. The callback-free Load eventually reports Loaded with a value. And a disk file with no virtual entry still loads as before. A content-manager test that loads a texture, a sound and a polling asset in a running game exercises the callback-free path end to end. The music path matters too now that Music is itself loadable through File.Load<Music>.